The network-status test only probes the loopback address. Whether that ping answers probably depends on the machine, so the test may pin host behaviour rather than ours. The case where the ping itself throws is never checked. We want that error path covered predictably.

The test today calls GetNetWorkStatus.GetNetConnectedState with "127.0.0.1" and accepts 1 or 3. Per its comment, 1 means not connected and 3 means a LAN is up and the address answers its ping. So the outcome probably rests on whether the host lets a ping reach loopback, which the test does not control. The branch where the ping throws, and GetNetConnectedState catches it, is not covered at all.

Rather than widening the loopback assertion, which would only loosen it, I want an input that reliably takes the exception path. An empty address should make the ping throw. As I read it, the method then returns 1 when no network is up and 5 when a LAN is up. I still need to confirm that in GetNetConnectedState. I'll rename the test to say what it now checks and assert the result is 1 or 5. That keeps it independent of ping permissions while still showing that a failed ping under a live LAN is reported distinctly from a plain disconnect.